Two problems show up when several documents or projects are used in one session. First, quick info on a document can answer from whichever document was parsed last instead of from the document being asked about, so hovering in one file may describe another. Second, after the solution is closed and a different project with its own schema files is registered, its documents are still treated with the earlier project's schemas. Each document's answers should come from its own parse, and each newly registered project should use its own schemas.

In GetAuthoringScope, the parsed document is stored in currDoc only as part of the ProcessOutlineRegions call, and that call runs only when currSink is not null. A QuickInfo parse probably has no sink, so currDoc keeps whatever the last parse with a sink left there, which may be another document's. The returned scope and the validation later in ParseSource then work on that stale document. The fix is to assign currDoc = doc unconditionally at the top of the method and pass doc straight to ProcessOutlineRegions. I'll extend the existing quick-info test so it opens a.xom after b.xom and then checks that b's data tips still come from b.

RegisterProject replaces schemaPaths with the result of FileFinder.Search, but the built schemaSet stays cached. A project registered after the solution closes therefore keeps the old set. I'll compare the new paths with the current ones structurally, through IStructuralEquatable and StructuralComparisons.StructuralEqualityComparer, and set schemaSet to null when they differ, so it is built again on its next use. I'd rather not reset it on every registration, because re-registering a project with the same schema files shouldn't throw away a set that is still valid. Comparing the arrays by reference would never match, so the comparison has to be structural. The first call, when schemaPaths is still null, counts as different, which is harmless.

The test closes the solution, creates an "other" folder holding a copy of b.xom and a schema derived from model.xsd in which the module element carries an outline definition with collapse="true". It then registers a new project for that folder and opens other/b.xom. The region at line 2 should be hrsDefault, not the expanded state that the original schema gives. I set the new schema's write time a day in the past so that any rebuild check based on file timestamps, which probably exists, can't be what triggers the rebuild. Only the change in the set of paths can.